The simulation's printed timestamps use one decimal place, so reports and the final outcome line ("win after" / "Time is up after") round simulated time to 0.1 s. Events closer together than that look simultaneous. Times should print with two decimals everywhere, consistently.

Three places print Time.time: the tie message when heroesStand equals enemiesStand, the winner message that picks "The heroes" or "The enemies", and the "--- ... s" header in Report before each character's state. All three use the F1 format specifier. Report headers that fall within a tenth of a second of each other therefore print identical times, and the end time is coarse. The fix is simply switching the format specifier to F2 in all three format strings. I keep them in step so the header times and the final line agree, rather than changing only Report.

The computation is untouched, so only the output text changes. Anything that compares this console output against expected text will probably need its expectations updated, and that still needs a look. A test should check that, for a known Time.time, both the header and the outcome line show exactly two decimals.